The receipt print-preview handlers in the sales forms keep the computed page height in a field called `z`. The name says nothing about what it holds. That makes the height arithmetic in `printPreviewDialog4_Load` hard to follow and easy to confuse with other loop counters. The field should carry a descriptive name across every sales form that sizes the dot-matrix receipt this way. The printed page size must stay exactly as it is today.

Today `printPreviewDialog4_Load` starts `z` at 180 + 60, or 240 in the sibling form. It adds 25 each for a customer name and a contact number, and 30 per grid row plus another 30 when that row carries a discount. It then adds 200 for the footer, 20 each for a nonzero round-off, discount percent and total row discount, and 40 for each enabled "Print TodaySavings", "Print PaidBalance" or "Print RedeemPoints" setting. Finally it builds a 500-wide `PaperSize` from the total. None of that is wrong; the problem is purely that `z` hides its meaning among neighbours like `x`, `i`, `pg` and `pgno`.

I'll rename the field to `paperHeight` rather than adding a comment at each use. A name travels with every `+=` and reaches the `PaperSize` constructor, where a comment does not. The field is declared per form, as `int z;` in one place and `private int z = 0;` in another, so each declaration and every use in each form has to change together, or the build breaks. The doc comment and inline comment in the sibling form mention `z` by name, so they need updating too. I still need to search each form for other reads of `z`, for example in the print-page handler, so none is left pointing at a removed field.

Behaviour should be identical. A test worth keeping would drive the preview with a known setup and assert the resulting `PaperSize` height. The documented example does not fit as written: customer name set, three rows with one discounted and no extras gives 605, not 585, because the nonzero row discount total adds another 20.